The test helper that fetches the ajax request page always signs in as the default user first. Tests therefore cannot check anything that depends on who is signed in, such as whether a feedback row shows rights for a given user. They need to fetch the page as the user they signed in last.

Right now `Page` calls `SignIn()` with no arguments and then GETs PFAjaxRequest.aspx with the query. Any earlier `SignIn` call with a specific userCode, userName, HoCode or OPDcode is overwritten by the default user before the request goes out. The feedback list now works out a per-row rights flag from the user's employee and PFGROUPRIGHTS, so tests have to be able to keep a non-default user signed in. I'll add an optional `signInFirst` flag that defaults to True. Existing callers keep today's behaviour, and a test can call `SignIn(...)` itself and then `Page(query, False)`. I could instead give `Page` all of `SignIn`'s parameters, but that copies its signature for no gain.

The catch is that with False, nothing makes sure anyone is signed in at all. The caller must sign in first, and the doc comment should say so. A test should sign in as a user who has rights to a feedback's group and as one who doesn't, call `Page` with False, and check that rights comes back 'true' and 'false' respectively.